The private field in ComTerminalListViewModel that holds the path to the application's configuration file is misspelled as "CofigurationFilePath". The typo appears in the field itself, in the constructor's documentation comment, and in every place the save, load and defaults routines use it. That makes the code harder to search, looks careless, and tends to get copied into new code. Please spell the name correctly everywhere it appears. Behaviour must not change: the file location, the JSON contents, and the way the file and its folder are created, read and written should all stay exactly as they are.

The view model keeps a private string field that holds the configuration file location. The field initialiser builds it from AppDomain.CurrentDomain.BaseDirectory plus "/System/app.cfg". SaveConfiguration, LoadConfiguration and LoadDefaults all go through this field. SaveConfiguration creates an empty file if none exists and then overwrites it with the serialized JObject. LoadConfiguration falls back to LoadDefaults when the file is missing, then reads and parses it. LoadDefaults creates the System directory and an empty file, sets default property values, and writes a fresh JObject. The only problem is the field's name, "CofigurationFilePath", which is missing an "n". The constructor's summary comment repeats the same misspelling.

This is a pure rename, so the value, the initialiser expression and every call that uses the field stay exactly as they are. Only the identifier changes. Because the field is private, the compiler should catch any reference I miss. I still need to update the XML doc comment on the constructor by hand, because comments aren't checked. A text search for "Cofiguration" across the project tells me whether the misspelling shows up anywhere else, for example in reflection strings, other comments or other classes. Every reference the build can find is inside this class, and there is probably nothing outside it, but the search settles that.

I'm not going to turn the field into a property, a constant or a readonly field, even though it is never reassigned inside this class. That would be a separate change with its own review questions, such as whether tests or subclasses set it. The same applies to the mixed "String"/"string" spelling and to the odd "newDataAveliable" name just below. They are worth a later tidy-up, but folding them in here would blur a change that is meant to be trivially verifiable.

There are few edge cases. The path string itself is untouched, including the forward slash joined onto BaseDirectory, so the file lands in the same place and existing user configuration files keep loading. If anything serialized the view model's fields by name, a rename could matter. But this field is private and the configuration is written by hand into a JObject with explicit keys, so the on-disk format is unaffected. The JSON keys such as "ComPortParityPos" are not renamed.

For tests, the rename itself needs nothing beyond a clean build. If there is existing coverage, it should still show that LoadConfiguration on a missing file creates the System folder and writes defaults, and that SaveConfiguration followed by LoadConfiguration round-trips the settings to the same path. A check that the resolved path still ends in "System/app.cfg" under the base directory would confirm the location didn't change.